Short hops in the plane build toward the takeoff threshold. If the plane leaves the ground briefly, touches down, and lifts off again, the airborne count carries over. Enough short bounces can then be treated as a real takeoff and trigger a forced landing. Touching the ground should start the count over.

In TGPlaneControl the takeoff counter ctdTakeoff goes up on every step while the plane is not grounded. Once it passes 500, alreadyTakeOff is set. When the plane is grounded and the counter is above zero, the code resets the counter only inside the alreadyTakeOff branch. That branch also sets forceLanding and the adjust flags. So after a short hop that never reaches a takeoff, the counter keeps its value. The next time the plane is airborne, counting resumes from that value instead of from zero, and the "consecutive" in the comment is not true.

The fix is to move the reset out of the alreadyTakeOff branch so any touchdown clears the counter. The forced-landing setup stays conditional on alreadyTakeOff. I'm not resetting alreadyTakeOff itself, because the landing logic relies on it, and I'll update the comment to match. A test should do two things. First, several sub-500-step hops with touchdowns in between must never set alreadyTakeOff. Second, a single run of more than 500 airborne steps followed by a touchdown must still set forceLanding.